When the sheet server can't be reached, loading data with "force update" or "update edited data only" switched on replaces the locally kept copies of the main sheet and its tables with empty text. It also marks them as up to date. The next offline start then finds nothing usable. A failed request should leave the kept copies as they were, in both the persistent and StreamingAssets locations. A copy that is missing, or a main sheet whose version marker is missing, should be fetched again the next time the server is available.

In DataDownloader, when the kept copy is stale, the version key in PlayerPrefs is missing, or ForceUpdateGoogleData is set, the code takes webRequest.downloadHandler.text as mainDownloadData. It encrypts that text when SIMPLE_SAVEFILE_VERSION is at least 2 and writes it to savePath under PersistentDataPath. If LockOnlineGoogle is set, it also writes it under StreamingAssets, and then it sets PlayerPrefs uKey to 1. None of this checks whether the request succeeded. On a connection error the handler text is empty, so an empty file replaces good data and gets the marker as if it were fresh. The other branch, which rebuilds tmp2 and saves it to savePath, has the same problem.

The fix I want is to skip the writes when webRequest.result is ConnectionError. mainDownloadData is still set from the handler text in that case. The save to savePath, the StreamingAssets copy and the PlayerPrefs marker all go inside the guard, so a failed fetch touches nothing on disk and does not claim the data is current. Not setting the marker matters: the next start with the server up sees the key missing and fetches again. I guard only on ConnectionError, because that is the failure in question here. Whether other failure results should be treated the same still needs a look.

A second issue sits in the skipFirstDownload path. Today the request is sent there only when the persistent file is missing. If the file exists but its marker is gone, no request is sent, and the empty handler text would be saved over the file. That case is exactly what leaving the marker unset after a failure now produces. So inside that branch I send the request whenever skipFirstDownload is set. The comment near the top should say the request goes out if the cache file or its marker is missing.

Some edge cases. A table whose kept file was deleted, loaded while offline, should stay missing rather than come back empty, so the next online start fetches it. A main sheet whose marker was deleted should refetch when the server returns, and the result should match what was kept before. Both the tab-of-main-sheet path and a manager that loads each table by its own key have to behave the same.

The test sets up a local content server with MAIN, MAIN.ELEM and ELEM files. It loads an ElementDataManager plus a bare DataConvertBase subclass, both linked to MAIN, and checks that element 1 is "Iron". It records both copies of MAIN and ELEM. Then, with the server gone, it runs a load under ForceUpdateGoogleData and again under UpdateEditedGoogleDataOnly, asserting both copies are unchanged. It also deletes ELEM.dat and asserts a failed load does not recreate it. Finally it deletes the MAIN marker, reloads against the server, and asserts the data loads and the kept copies match.